The batch download tests have no case for an SFTP login that fails because the password is wrong. Add coverage so a bad password counts as an unreached device, ending with exit code 22 and nothing uploaded, so a regression that tries to upload anyway is caught.

The test class runs a local SFTP server and drives the batch program with arguments like "i900 ism.lfw 127.0.0.1 run.log". It overrides settings as key/value pairs such as OSLoader.SftpPort. The existing tests cover a device refusing the firmware, but nothing checks what happens when authentication itself fails. My expectation is that a wrong OSLoader.SftpPassword should be treated the same as a device that could not be reached, with exit code 22. It should not be reported as a transfer or refusal failure.

I'll write the firmware into home and point the run at the test server's port with the password "wrong". The test then asserts the exit code is 22, passing the captured output as the failure message so a mismatch is diagnosable. It also asserts that tmp/tmp.firmware under the server root holds no files, which proves no partial upload happened before login failed. I still need to confirm the server fixture creates that directory up front, or Directory.GetFiles will throw.